The web and flange splice plate design code names its logged-load bookkeeping and its block shear report methods with the words "Pelrimex" and "AldaDor". These words are unclear and tell a reader nothing. The lists actually hold load IDs already written to the design report, and the block shear checks are limit-state checks on the splice plate. Please rename these fields, constructor parameters, comments, report methods and capacity descriptors to plain, descriptive names. Design results and report output must stay exactly as they are. The aim is to make this code easier to read and maintain.

WebPlateDesign keeps two pairs of integer lists. The permanent pair, PermLoadPelrimexAlreadyLoggedPos and PermLoadPelrimexAlreadyLoggedNeg, comes into the constructor by reference, so the caller and other plate designs see the same lists. The temporary pair, LoadPelrimexAlreadyLoggedPos and LoadPelrimexAlreadyLoggedNeg, is created fresh for each instance. CopyAlreadyLoggedLoadIs clears each temporary list and refills it from its permanent one before every report call. The SaveOnlyCriticalLoadIdAsLogged helpers add cap.CriticLoadID to the matching permanent list, but only when the capacity is non-null, ReferencesStorage is enabled, and the ID is not already there. In the partial class, the report routine turns ReferencesStorage off at location 1 when m_loads.ID is already in the matching temporary list. FlangePlateDesign follows the same pattern.

None of this behaviour is wrong. The problem is the vocabulary. "Pelrimex" names a list of load IDs, and the comments themselves call the contents load IDs. "AldaDor" sits where the block shear limit state belongs in ReportBlockShearAldaDorOfSplicePlatePositiveFlexure, its negative-flexure twin, the LRFD8 variant, and the matching LanguageStrings.CapacityDescriptors members. Someone reading the code has to work out from context what each word means.

I will do this as a pure rename and change nothing else. Pelrimex becomes Ids and AldaDor becomes LimitState, in fields, constructor parameters, comments and method names. The descriptors become BlockShearLimitStateOfSplicePlatePosFlex, BlockShearLimitStateOfSplicePlateNegFlex and BlockShearLimitStateOfWebSplicePlateLRFD8. One alternative is to fold the duplicated copy-and-save logic of the web and flange designs into a shared helper, since the code clearly invites it. I am not doing that here, because mixing a restructure with a rename makes the rename harder to review and risks changing behaviour. For the same reason, CopyAlreadyLoggedLoadIs keeps its current name in this pass.

The renames cross several files: both halves of the web plate partial class, both halves of FlangePlateDesign, and the CapacityDescriptors enum. They must all land together or the build breaks. Renaming the ref parameters does not affect callers that pass arguments by position. Any caller that passes them by name would break, so I still need to search the callers. The enum rename is the riskier part. If descriptor names are used as resource keys, or are looked up by string anywhere, those lookups must change too, and the language resource entries probably need matching updates. The integer values cast into ReportCapacity must not move, so I will rename members in place and not reorder them. I also need to check whether anything persists these descriptors by name. A full-solution search for both words should catch any remaining uses in other files.

There are edge cases in the logic I am touching, even though it should not change. The ref aliasing has to survive: the permanent fields must still be assigned from the incoming parameters and not from new lists, or duplicates would stop being suppressed across plates. In CopyAlreadyLoggedLoadIs, each Clear must stay paired with the list it refills. With names this similar, it is easy to swap Pos and Neg while editing, so I will read each pair of lines closely.

For testing, the build passing is the first check. Beyond that, I want a regression test that runs a splice design with ReferencesStorage enabled and compares the report to one generated before the rename. The comparison should cover the block shear entries under both flexure signs and LRFD8, and confirm that a load already logged at location 1 is not written twice. If there is a test that resolves descriptor text, it should show the three renamed descriptors still producing the same labels.